In the code that builds log key entries (BRIDATOEnrLogCles) from a query result, the local variable holding a column index is named "iicol". The doubled prefix is hard to read and matches neither the rest of the naming nor the other columns' handling. The same block appears twice, once per loading path. I want the name brought in line with the project's prefix convention, so the two blocks read cleanly and consistently with the other renames being made across the SQL and utility code. Behaviour must not change at all: the same keys are copied under the same conditions.

Both places that fill a BRIDATOEnrLogCles declare an int "iicol". They call matable.getIndexColonne for "ADR_ID", "EXO_CODE" and "COL_CODE" in turn. Each value is copied into idAdr, sExoCode or sColCode only when the matching param flag (bAdrId, bExoCode, bColCode) is set and the index is at least zero. Otherwise the field keeps its default. Then the entry is added to lstCles. The only problem is the name: "iicol" looks like a typo. The project's Hungarian-style prefixes suggest "iCol", meaning an int used as a column index. The same kind of cleanup is happening elsewhere: narub2, temppostdata, val0 and nombasedoncles are all getting descriptive names. So this is part of a naming pass, not a fix.

I considered two heavier options. One is pulling the three lookups into a shared helper, since the two blocks are identical. The other is giving each column its own variable. Either would change structure in a pass meant only for names, so I keep a single reused variable. I rename every use in both blocks so nothing still refers to the old name. I leave the comparisons as they are, including the ">=0" spacing quirk in the first block. Touching them risks an accidental edit to a condition. The comment explaining why a key column can stay at its default still applies unchanged.

The rename is local to each block, so no other code is affected, provided no other variable named iCol is in scope there; the compiler would catch that. No new test is strictly needed. If there is coverage, it should confirm that a result lacking one of the three columns, or a param with a flag off, still leaves that field at its default. It should also confirm that present columns are still copied in both loading paths.